Three test classes each carry their own copy of a helper that fills a screen prefab's fixed arrays with blank slots, and the copies have drifted. The boss-battle copy skips arrays that are already filled but would try to fill arrays of plain values too. The shop and battle copies fill only arrays of engine objects, but they refill them on every call. The boss-battle tests should use one shared helper on the test session that applies both rules, so that every suite prepares prefabs the same way and a fix is made in one place.

In BossBattleTests, the static Slots(prefab, twin, count) loads "Frame/" + prefab through Resources and gets the twin component. It picks every public array field whose current value is null or empty, treating null as an empty int array. For each index it finds the child named after the field plus the index, and it stores either the GameObject or the component of the element type. It never checks that the element type is a UnityEngine.Object. An array of plain values that starts empty would get a child lookup and GetComponent with a non-component type, and that probably fails. Nothing has hit this yet only because the wrappers used here seem not to have such fields.

The other suites have the opposite gap. ShopTests' Slots and BattleJobTests' FixedArrays both keep only arrays of UnityEngine.Object, but they overwrite arrays that are already filled. That matters because Resources hands back the same loaded prefab to every test in the process. EventAdventure is filled here twice, in two boss tests, and once in BattleJobTests. WorldBossMain is also filled twice. Only the skip-if-filled rule makes those repeat calls harmless.

So the shared version on Session should apply both filters: the element type must be assignable to UnityEngine.Object, and the current value must be null or empty. It should keep the same child-naming rule, the field name followed by the index. It also returns the wrapper component, because BattleJobTests needs the BattleResult wrapper right after filling it in order to reparent its grids. The boss tests can ignore the return value. I considered leaving each suite its own copy with the missing filter added, but three copies would drift again. Session is already the shared fixture that every suite uses.

In this file, the change is to delete the private Slots and point each call at Session.Slots: EventAdventure with 4 and WorldBossMain with 3 in both boss tests, and ExpeditionMain with 1. The rest stays the same, including moving RebirthTime under RebirthObj after the WorldBossMain fill. The reflection and LINQ usings may no longer be needed here, and that still needs a look. ShopTests and BattleJobTests move to the same helper in the same step.

No new test is needed. The existing boss, expedition, shop and battle tests should still pass. If they run in any order within one process, that shows a second fill of an already-filled prefab leaves it alone, and that array fields which are not engine objects are skipped rather than looked up.